Dialogue text data objects (condition texts and node text data) that hold the same content can report different hash codes when their lists are separate instances. This breaks any hashed lookup or de-duplication that relies on them. Equal objects need to produce equal hash codes, so hash-based collections and change detection treat matching dialogue text as the same.

Today `GetHashCode` in `FactBasedConditionText` and `DialogueNodeTextData` feeds `ExtendedText`, `ExtendedDefault` and `FactBasedConditions` through `EqualityComparer<List<...>>.Default`. For a `List<T>` that is a reference hash. `Equals` probably compares these lists by content; I still need to confirm that. If it does, two objects that are equal but were built or deserialized separately get different hashes, which breaks the hash contract. A `HashSet` or dictionary would then miss entries it should find.

I'll hash the list `Count` instead of the list reference. This stays consistent with any content comparison, because lists with equal contents always have equal counts. Mixing in every element hash would spread values better. But it would need a loop over the contents, and for the nested `FactBasedConditionText` list it would call each item's own hash. The count is cheap and correct, and the other fields (`Text`, `FactKey`, `Default`, `HideCondition` and so on) still carry most of the variation.

One edge case: the old comparer accepted null, but `.Count` throws on a null list. I need to check that these lists are always initialized, including after deserialization. A test should build two instances with identical contents in distinct list objects. It should assert that they are equal, have the same hash code, and collapse to one entry in a `HashSet`.